This controller component is hard to read because several names mislead or say nothing. The work order list is fetched with a bare status number. The flag from the remote database link check is called "connection OK" but is true when the host cannot be reached. The receive timestamp and the two reflection copy loops use names like tTimeStamp, repObj and srcObj. Please give these meaningful names so maintainers can follow the alarm and MQTT logic without misreading it. Behaviour must stay exactly the same: same query, same alarm writes, same copied properties.

Right now the refresh path calls dboWorkOrder.GetWorkOrderList(2), and nothing at the call site says what 2 means. In the remote database check, the code computes DatabaseConnectionOK as the negation of CommonFunction.GetIPLinkState(strIP). So the value is true exactly when the link check fails. The code then compares it with SystemState.RemoteDatabaseConnection, and when they differ it writes that value to every item of ZJGroupAlarm. Anyone reading "OK" would reverse the meaning, and that is the main thing I want to fix. The MQTT handler stamps tTimeStamp on every message. The scale and small-middle copy routines walk properties through Type variables named repObj and srcObj, and those names describe neither role.

The problem is naming only, so I will rename and not restructure. For the status I use the enum value WorkOrderStatus.Produce, cast to int, because GetWorkOrderList still takes an int. This holds only if Produce has the value 2, so I need to check the enum definition before relying on it. For the link flag I use remoteDbUnreachable. That name states what the negation produces. I could instead flip the boolean and call it reachable, but that would mean changing the comparison and the value written to the alarm items, which risks changing behaviour. The alarm items should still receive true when the host is down, so the name should follow the value and not the other way round.

The timestamp fields are declared in another part of this partial class, next to the timestamp used by the check routine. I rename them together: tTimeStamp becomes lastReceivedTimeStamp and mTimeStamp becomes lastCheckedTimeStamp. Every reference has to move in the same step or the build breaks. The placeholder reset to "123" stays as it is. In both reflection loops the Type locals become targetType and sourceType. I leave the PropertyInfo loop variables repMember and srcMember alone to keep the edit small. Related cleanups in the sibling files follow the same idea: the zero-value locals, the host scale formula lookup, the alarm item loop variable, the chunk list, and the ScaleType threshold written as ScaleTypeEnum.Small_01. That last one only keeps its meaning if Small_01 has the value 5, which also needs checking.

Edge cases are about preserving behaviour. The strict inequality between the stored state and the new flag must remain, so the alarm group is still written only on a change. The timestamp assignment must still happen before the topic is parsed and filtered. That way messages for other machines, and messages that fail to parse, still refresh it. The copy loops must still match on property name alone and still copy ScaleType.

A test should pin down that the list query still receives status 2. It should check that a failed link check still writes true to all ZJGroupAlarm items only when that differs from RemoteDatabaseConnection, and that a repeated identical result writes nothing. It should check that any incoming MQTT message, even for another machine, updates lastReceivedTimeStamp. Finally, it should check that a scale copy still transfers every same-named public property, as before.